The hub only runs VK devices. Records for aggregator, unit-statistics, trend and internal-tags devices get the warning that the model "is not run by this hub" and produce nothing. These pseudo devices need to run inside the hub so their derived values and trends appear alongside the real devices. Whoever is waiting on a measurement also needs to learn when that measurement has been answered.

Right now the driver factory turns a device record into a model through EnumLikeBase<DeviceModel>.LookupById. It builds a VkDriver for DeviceModel.Vk and logs a warning and returns null for every other model. I am adding branches for Aggregator, UnitStat, Trend and InternalTags. Aggregator and UnitStat drivers compute from other units' channel tags, so each gets a pseudo plugin built from the driver and the hub. The hub now acts as an IServerDataSource, with RecordUnitChannelInterest and the archive and trend access. TrendDriver takes the hub directly. InternalTagsDriver needs only its id and uri. I keep the chain of model checks because that is how the factory is already written. The warning still covers any model nobody handles.

The measurement-answered handler stores the samples inside a try and logs any failure. After that I call OnMeasurementAnswered(e) outside the try, so the request's progress still updates and its bouncer still gets an answer even when storing fails. Tests should check that each of the four models returns a driver with the right plugin, that unknown models still return null, and that a measurement whose samples fail to store still reaches OnMeasurementAnswered.